Across the planet views, the objects and checkboxes named for Uranus hold Neptune's data, and the ones named for Neptune hold Uranus's. The screens still come out right, because the Japanese labels (天王星, 海王星) are attached to the swapped objects. But anyone reading or extending the code gets tripped up, and a comment has to explain the mix-up. I want each name to mean what it says: the Uranus object carries Uranus's orbit (about 19 AU) and the Neptune object carries Neptune's (about 30 AU). Everything drawn on screen should stay exactly as it is now.

In this view the orbit pass, the revolution-angle pass, the heliocentric plot and the sky-chart plot all treat cNeptune as Uranus and cUranus as Neptune. The heliocentric plot takes pPos from cNeptune.PlanetiView and labels it 天王星 with a LawnGreen disc. It takes cUranus.PlanetiView and labels it 海王星 with a LightBlue disc. The sky chart reads cNeptune.dViewAngleLong and dViewAngleLati for the "天" marker and cUranus's angles for the next one. The main form fills the elements to match: under the 天王星 heading it sets cNeptune.dRadius to 19.18797948, and under 海王星 it sets cUranus.dRadius to 30.06952752. The output is correct only because two errors cancel.

The cause is simply that the two names were crossed, probably early on, and every user followed the data rather than the name. I could leave the names alone and add comments, which is what the "19 AU orbit in as cUranus" comment in the planet-selection form tries to do. That only documents the confusion. Instead I'll rename at every use so that cUranus gets the 19 AU elements and the 天王星 label, and cNeptune gets the 30 AU elements and the 海王星 label. The field declarations also get reordered to follow the solar system order. In this view that means the declarations, the ProtOrbit calls, both CalcRevolutionAngle2 blocks, the CalcAngle block, the two PlanetiView calls, and the two sky-chart angle reads.

Call order needs a check. After the swap the Uranus orbit is still drawn before the Neptune orbit, because before, cNeptune (Uranus's data) came first. So the layering doesn't change. CalcRevolutionAngle2 appears to work per planet from dMJD. CalcAngle takes only cEarth, and Earth's revolution angle is computed before it, so reordering among the outer planets shouldn't change any result. The existing comment about computing revolution angles before CalcAngle still holds.

Other files change with this one. In the main form I'll swap the declarations, the element assignments under the two headings, the per-frame calculation calls, and the 3D sky plot with its headings. In the display form with the checkboxes, the field doc comments already say 天王星 and 海王星, so only the field names swap. The checkbox declarations, creation, layout and PlanetProcessCommon calls also have to swap, so that chkUranus sits at the first position (329, 40) with the 天王星 text and chkNeptune takes the next one. The selection form's explanatory comment then no longer applies and should go. I still need to look at wherever the main form passes its planets into these child views. If those assignments were written as a cross-mapping (cUranus assigned from cNeptune or the reverse), renaming both sides blindly would swap the data back. Each assignment has to end up pairing like names. The selection combo's case order should also be checked against the new names.

Edge cases are limited, since no formula or constant changes. The colours, label offsets, and the fact that neither Uranus nor Neptune gets Saturn's ring ellipse all stay as they are. What could go wrong is a missed use. That use would pair one planet's name with the other's data, and the screen would then show the orbits swapped. Any serialized or designer-generated state keyed on the checkbox names would also need a look. The designer block is being edited by hand here, so its names, TabIndex values and texts must stay consistent.

A test should check that cUranus.dRadius is about 19.19 AU and cNeptune.dRadius is about 30.07 AU after initialization. For a fixed date, the positions drawn next to 天王星 and 海王星, in both the orbit view and the sky chart, should be identical to what the program shows today. Toggling the 天王星 checkbox should hide only the 19 AU planet.